Property commands on the catalogue and the tool changer throw when they are handed a null response delegate. Other command paths already accept a null delegate quietly. Property commands should do the same and run to completion without a delegate, so callers that don't need responses can pass null safely.

In the catalogue's property handling, the delegate rd is called with no null check in two places. One is the loop that emits an EnumPropResponse for each external property under the "Catalogue." prefix. It appears twice, in two similar branches. The other is the final Complete response after the switch. Passing null therefore gives a NullReferenceException on the first call. The tool changer has the same problem: its "FoundTool." enum responses and its closing Complete response call rd unguarded, while its error paths already check for null.

I'll keep rd as a nullable delegate and guard each call, the same way the error paths do. The alternatives are substituting a no-op delegate at entry or rejecting null outright, and both would break with the existing convention. I'll guard the tool changer in the same way. The test should call i_Command with a GetPropCommand and a null delegate on both ToolChanger and Catalogue, and it passes if nothing throws.